The UI tests under DllSearchViewMan.Tests reach into private fields of panels, screens and tiles with reflection. Each test class does this through its own local helper: an unqualified Get<T> in the smart-search, heatmap and video-summary tests, and FileBackupTests.Field and FileBackupTests.Raise in the backup tests. The same reflection logic is therefore copied in several places, and some classes depend on another test class only to borrow its helpers. I want one shared way to read a private field, and to raise a protected event method, that every test class uses. Test behaviour should stay exactly as it is.

Today this smart-search test file reads private state through an unqualified `Get<T>(obj, name)`. It uses that to fetch the selected tile's `m_rcArea` when drawing, the `ListSmartSearch` grid when reading rows and double-clicking, and the `fsResultPaging` control when paging. The heatmap and video-summary tests call their own `Get<T>` in the same way. The backup tests call `FileBackupTests.Field<Button>` and `FileBackupTests.Raise` instead. That makes at least two spellings of one reflection lookup. It also ties unrelated test classes to `FileBackupTests` just to borrow a helper. Nothing about what the tests check is wrong. The problem is duplication and that cross-class coupling.

`ViewHost` already holds the shared plumbing the tests rely on (`Start`, `Pump`), so it is the natural home. I'll add `ViewHost.Field<T>` and `ViewHost.Raise`, then point every call site at them. I don't want a base class that tests inherit from. Several of these helpers live in static classes like `SmartScreenHands`, and `Draw` is a public static method there, so inheritance wouldn't reach them cleanly. A static qualified call reads the same from anywhere. Where the old local `Get` and `FileBackupTests.Field` are defined, they should probably be deleted once nothing calls them. I still need to check whether `Mouse` and `Click` build on them first.

The new `Field<T>` has to behave like what it replaces. The lookups target non-public instance fields, and some of those are declared on a base type (tile `m_rcArea`, `CustomTrackBar` fields like `_ClickAreaStartX`), so the search may need to walk up the type hierarchy. It must also handle value types (`Rectangle`, `int`), arrays (`Color[,]`), and `object` for `m_currentPhase` without breaking the casts. A misspelled name should fail loudly rather than quietly return null. `Raise` must invoke protected `On*` methods with the event-args argument, as `OnCellMouseClick` does now.

The existing tests are the check. Smart search (rows, double-click playback at 08:12:40, paging), heatmap, video summary and backup should all pass unchanged. A failure would point at a lookup difference between the old helpers and the new ones.